The tests that add lessons through the コマデータの追加 window don't type anything. They write values straight into the grid cells and set the window's ChangeF flag by hand. That skips the path a user actually takes: a key opens the window's own editor on the cell, the text arrives as an input method would deliver it, and Enter keeps it. A fault in that path could break lesson entry for users while the tests stay green. The tests should enter each lesson row the way a user does, so that making koma data is checked end to end.

Today TypeLesson writes into FormDataA(1).DataGridView1 cell by cell on row NA, then sets ChangeF = True. The callers run it inside the same ProgramFixture.UI lambda as the Click on Main.mnuMakeKoma and the asserts that follow. So mnuMakeKoma only ever sees values the test put there directly. The window's editor, its Enter handling and whatever normally sets ChangeF are never exercised. If the editor stops committing text, or commits into the wrong cell, this test can't tell.

The fixture now has Xdo and KeysInto. KeysInto clicks a grid cell through xdotool and types keys into the top window, and the file-edit and label tests already use it. I'll rebuild TypeLesson on that. First I click mnuKeyStop, so that Enter leaves the current cell where it is rather than moving right or down. That keeps the next KeysInto aimed at (NA, J) unambiguous. For each column I press "x" in cell (NA, J) so the editor opens, then set FormDataA(1).ActiveControl.Text to the value, then send Return. Japanese names like 加藤 can't come through xdotool type reliably without an IME, which is why I assign the text. That matches how an input method hands over a finished string, and it is the same trick AppendName uses in the label tests.

Because Xdo calls ProgramFixture.UI itself to let the program take the events, TypeLesson can't run inside a UI lambda any more. It has to be called from the test thread. So each caller splits around it: one UI block before it for the setup asserts or the mnuAppendData click, then TypeLesson, then another UI block for the mnuMakeKoma click and its asserts. That applies to the first add, to the duplicate row typed again, and to the unknown teacher 誰か. Nothing sets ChangeF by hand any more. If mnuMakeKoma still accepts the row and reports the duplicate, the real editing path must be setting it, and that is part of what the test now pins.

I need to check one edge. The first key "x" has to open the editor on the new row and not be swallowed. The file-edit test asserts that fixed rows take no typing, but row NA is the first free row, so typing should be accepted there. The assertions stay as they were: NA grows by one, NUpKoma and UpKoma record it, and TName(DAT(NA)) is 加藤. The fixed row's ForeColor changes after the add, the duplicate message text stays exact, and the unknown teacher gives one error. All of these now check the typed path rather than direct writes.